Several test classes check the same agent behaviour twice: once through the store and queue APIs, and again through the command-line runner. We want to drop the duplicate unit tests without losing what they covered. That means the command-line tests must check two things. A malformed deployment manifest must be refused, and installing an already-installed app again must leave its dependency with a single reference. GetUserSid also should not depend on which account runs the tests.

The CLI end-to-end test already exercises adding manifests, installing, detecting and uninstalling through the agent's commands. The store-level test also checks that a truncated manifest XML is rejected, and the queue-level install test checks that a repeated install keeps the runtime's reference count at one. Once those tests go, their checks need a home here. I can truncate the sample with agent.Sample("SampleApp.xml", text => text.Substring(0, 60)) and expect AddDeploymentManifestFile to exit with 1. For the second install, I queue Install for Agent.App again, run ProcessQueue, and assert that GetApp for Agent.Runtime prints "InstallCount": 1. This goes right after the first install and before Detect, so the later uninstall path is unchanged.

One catch is that the CLI prints the raw InstallCount, not the reference count the old test extracted with InstallCountFlags.GetReferenceCount. The check therefore also assumes no flag bits are set on the dependency, which probably holds for a plain dependency install. A permanent install would not print 1.

Separately, GetUserSid is asserted to return S-1-5-18. That only holds when the tests run as LocalSystem, so I keep the exit-code-0 expectation and drop the exact value. The call with an explicit user SID still expects exit 1.